C# callers of the stored service config data access cannot easily get the cached Table: the memoized getInstance is an F# function over a tuple, and a second partial definition of it disagrees on argument order. They need one plain (dbProvider, tsqlConString) entry point that returns the memoized instance.

Right now StoredServiceConfigTableOps exposes getInstance as an FSharpFunc over a string tuple. It is memoized on (dbProvider, tsqlConString). Another partial declares getInstance and TableFactoryFunc again and reads the tuple as (dbPath, dbProvider). Those clash, so I am deleting the other partial and keeping this one. I am adding a static getInstanceForCS(dbProvider, tsqlConString) that builds the tuple and invokes getInstance. This matches the helpers being added for LogTable and MessageInspector. The MessageInspector one takes a third repoName argument because its cache is keyed on all three strings.

The instance factory passes rp into the Table constructor. RecentPaths and LogTable now call new Table(db, prov), so Table probably no longer takes the repo path here. I am dropping rp the same way. TableFactoryFunc gets [Serializable] to match the other factory closures. A test should show that two calls with equal strings return the same cached Table, and that different strings return a different one.